Tokenising a card through a plain card read on an Adyen terminal does not work end to end. The token flow sends a card acquisition request and hands the terminal's reply to the token response service, but that service has no mapping for a card acquisition reply. Only payment-style replies are handled. The reply should become a normal transaction response carrying:

- the sale and terminal transaction ids
- the masked card number, expiry and brand
- the payment token
- the authorisation status and result code
- a create-token transaction type

A card read carries no amounts, so any totals can come only from the additional response data.

The token response service already turns a terminal reply into our TransactionResponse for the payment path. The token flow's card acquisition branch calls a card-acquisition variant on `_tokenResponseService`, but this class has no such member. That is the gap. A comment in the flow even says the behaviour lives elsewhere, which is misleading. I am adding the mapping here, alongside the existing one, and dropping that comment.

I want the same shape as the existing constructor. First I log entry. Then I pattern-match `MessagePayload` as a `CardAcquisitionResponse`. On anything else I log the actual payload type and throw `EFTException` with `CorruptedDataReceived`, so a wrong reply fails loudly rather than producing an empty response. The status-endpoint unwrapping elsewhere already replaces the payload with the repeated message body when one is present, and its null check there is being adjusted. So a card acquisition recovered via /status should arrive here in the same form, though I still want to confirm that path.

For ids, I prefer `SaleReferenceID` when it is non-empty and fall back to `SaleTransactionID.TransactionID`. The EFT id and timestamp come from `POITransactionID`. Card details come from `PaymentInstrumentData.CardData`: `MaskedPAN`, `SensitiveCardData?.ExpiryDate`, `PaymentBrand`, and `PaymentToken?.TokenValue` as the token. Sale data, POI data, card data, sensitive data and the token can each be absent, so each access is null-guarded. Authorisation status and result code go through `_enumParsingService`, where a missing `ErrorCondition` maps to approved. `ProcessAdditionalResponse` fills anything else, including any totals, because the read itself has no amounts. The transaction type is `CreateToken`.

This file uses both Terminal API and Checkout types. I need using aliases so that `TransactionIdentification` and `CardDetails` resolve unambiguously.

Tests should pin down the following:

- a non-card-acquisition payload throws `CorruptedDataReceived`
- `SaleReferenceID` wins over `SaleTransactionID`, and the fallback applies when it is empty
- token, masked PAN, expiry and brand are copied
- missing card data leaves those fields unset without throwing
- no error condition yields an approved status
- the type is always `CreateToken`